On the world boss PVE result window, the damage counter (worldBossDemageObj / worldBossDemageLabel) never shows the damage the player's side dealt in the fight just played. It should appear and count up to that total, so players can see their contribution to the boss.

Right now, when the last fight of a report ends, the action tree records the result and calls allFightEndDel. The fight's stats never reach the PVE proxy, so the result window has no total to count up to. My plan is to settle the fight before allFightEndDel runs. A CalculateAccountAction gets the stats, split by whether each unit is on the self side. It hands them through the battle data's calculateAccountDel, and BattleScene stores them on PVEProxy.fightStats. BattleScene also passes them on the round it opens TopBattleOneEndWnd with. I route this through the battle data's delegate rather than having the action tree reach into the proxy itself, which keeps the battle code free of UI concerns. The delegate may be missing, and the action has to cope with that.

The world boss test should check two things once the result window's button panel is active. First, worldBossDemageObj is active in the hierarchy. Second, within a short wait, worldBossDemageLabel reads "[b][i]" followed by the damage the self side dealt in the played report. The wait is needed because the counter animates. The test should check this before it taps next to go back to PlayerWorldBossWnd.